The task runner that consumes cached change events no longer matches the shared enums for entity kinds and operation kinds, which have been renamed and redefined alongside other status enums. Entry-job changes should be routed by their own entity kind. Created and updated events should refresh the job data. Deleted and disabled events should remove it. Until the runner uses the current vocabulary it either fails to build against the revised enums or dispatches events under the wrong meaning, and job data drifts out of sync.

Right now the dispatcher groups cached items by `EntityKind` and sends the `EntityKindEnum.Job` group to `ProcessEntryJobChantes`. That name already suggests the handler is for entry jobs, not generic jobs. Inside both per-item handlers, `OperationKindEnum.Insert` and `Update` look the job up (`FindTorrelioEntryJobByCode` or `FindTorrelioJobByCode`). `Delete` and `Clear` fall into the removal branch. The enums these switches rely on are being revised, as the request status members are in the DAO code, so the old member names have to go. I'm mapping the kind to `EntryJob`, the upserts to `Created`/`Updated`, and the removals to `Deleted`/`Disabled`.

I'm keeping the control flow exactly as it is. Only the case labels and the `Where` filter change, so the filter and the case label keep naming the same member. I'm not adding a translation layer from old to new names. The enums are shared, and a second vocabulary would only hide mismatches. The "Clear is handled the same as Delete" comment now effectively describes `Disabled`, so its wording deserves a look. I still need to check whether the enum keeps a separate plain job kind that should reach the handler calling `FindTorrelioJobByCode`. That dispatch isn't in these hunks. Values are compared as enums, and elsewhere they are persisted via `GetHashCode`, so if the renamed members carry different numeric values, existing cache rows could be read with a different meaning. That needs checking.

Tests should pin down four things. An `EntryJob` item with `Created` or `Updated` reaches the entry-job lookup. A `Disabled` item takes the same removal path as `Deleted`. In the job handler, a removal with a null `InstanceId` gets 0 written onto the item before removal. Items of other kinds are not picked up by the entry-job branch.